The help form's section-layout loop keeps a second running position, dy, which only copies the starting top offset y and then replaces it for the rest of the method. Having two names for one position makes the layout code harder to read and invites mistakes when sections are edited. The layout should use one running top position, with exactly the same output on screen.

Right now the method that builds the help panel has a top offset y. Just before the foreach over sections, it declares dy equal to y, and after that only dy is used. Each title label goes at (24, dy), and dy grows by 26. The body text is measured with a Segoe UI 9.5 font that matches the body label. The body label goes at (24, dy) with height size.Height + 4, and then dy grows by that height plus a 22 px gap. After the copy, y is never read again in the lines I'm touching, so the alias adds nothing. The fix is to drop dy and move y forward directly.

I have to rename every use of dy inside the loop, including the two comments that name it, such as "dy moves by 66". Since y begins at the same value dy did, every label should land at the same pixel position. I still need to check that nothing later in the method reads y expecting its starting value. Before return panel, I see none. A layout test, if there is one, should confirm that title and body label locations do not change.